The ProfiSafe safety parameters tab can throw an exception when a value change is handled, or when a CRC is recalculated, before its list of parameter view models has been built or after that list has been cleared. The F_iPar_CRC handling and the F_Par_CRC refresh should work whatever the state of that list. The tab must keep responding and show current CRC values instead of failing.

In the F_iPar_CRC branch, the code looks up the F_Block_ID view model by calling FirstOrDefault on mViewModels directly. The comment there already warns that this throws if the list has not been built yet. The command that runs UpdateParCrc and then refreshes the F_Par_CRC view model does the same direct read. The class exposes a ViewModels property. My understanding is that it rebuilds the list when the cached field was cleared. I should still check its getter to confirm it fills mViewModels lazily and never returns null.

The smallest fix is to route both lookups through ViewModels. I could add a null guard instead, but that would silently skip the block-ID handling or the CRC refresh in exactly the cases where they matter. One edge case is that the getter might rebuild the list while we are inside a change handler for one of its own items. The vm passed in would then belong to the old list, and the refreshed F_Par_CRC view model would be a new instance. That is acceptable as long as the UI binds to ViewModels. I should also grep the rest of the class for other direct reads of mViewModels. A test should clear the cache and then raise an F_iPar_CRC change and the CRC-update command. It should assert that neither throws and that the F_Block_ID and F_Par_CRC view models are found and refreshed.